The visibility checkbox for a geometry node in the CAD project view reports the node's selection state instead of its explicit visibility. Setting visibility can also fail for nodes the view context doesn't track. Disposed node views also remain registered for selection-change notifications. The checkbox should show and change real visibility.

The visibility getter reads IsExplicitlyVisible from CADProjectViewContext.GeometryToViewedGeometry[node]. Right after that it overwrites the result with node.IsSelected, which looks like leftover debugging. So the UI reflects selection, not visibility, and I drop that assignment. The setter checks only that Node and CADProjectViewContext are non-null before indexing GeometryToViewedGeometry[node]. A node that has no entry in the map would make that dictionary lookup fail. I add a ContainsKey guard so untracked nodes are skipped instead. The getter's own guard sits just above the part I'm touching and still needs a look to confirm it checks the key the same way.

In cleanup, the view already detaches from the geometry view's PropertyChangedExtended and from StageViewContext.PropertyChangedExtended0. It does not unregister from the selection-changed registration held by CADProjectViewContext. That probably leaks the view and lets stale callbacks run, so I call unregisterSelectionChangedContext(this) there. Tests should cover three things. The getter should follow visibility when selection differs from it. Setting visibility on an unmapped node should not throw. After disposal, a selection change should no longer reach the view.